The hit-reaction scripts, including the one for runaru, are hard to read because every name check and collider toggle is buried under chains of casts. The object name is read through a cast to UnityEngine.Object, and the capsule collider is cast to CapsuleCollider, then to object, then to Collider, just to set enabled. The same clutter appears in the sibling reaction scripts and in HitAction_magictaro. I want these scripts written plainly so each reaction can be read at a glance. Behaviour must stay exactly the same: the same names, clips, fade times, waits and collider toggling.

Right now OnTriggerStay in the runaru reaction script compares other.gameObject.name against a fixed set of names, from "fighter_col" through "angel_col". Each comparison first casts the GameObject to UnityEngine.Object. When a name matches, the block fetches the CapsuleCollider with GetComponent(typeof(CapsuleCollider)) and disables it. It cross-fades to a reaction clip, waits 0.8 s, cross-fades to "chara_runaru@idel" over 0.3 s, and re-enables the collider. Every collider access goes through CapsuleCollider, then object, then Collider before touching enabled.

None of these casts does any work. GameObject already exposes name through its UnityEngine.Object base, so the member lookup resolves the same way without the cast. CapsuleCollider derives from Collider, and enabled is defined there, so a single cast of the GetComponent result to CapsuleCollider reaches the same property. The detour through object and back up to Collider only adds noise. With eleven near-identical blocks, that noise hides what actually differs between them: the clip name and the fade time.

The plan is to strip each expression down to the one cast that matters. GetComponent(typeof(...)) returns Component, so the cast to CapsuleCollider has to stay. Name comparisons become plain other.gameObject.name. I considered going further, for example switching to the generic GetComponent<CapsuleCollider>(), caching the collider in a field, or folding the repeated blocks into a helper or a switch. I'm not doing that here. Each of those changes when or how the component is looked up, or how the code is shaped, and this pass should be provably behaviour-neutral. The existing comments stay as they are, including the notes on borrowed clip names, the "idel" spelling and the 0.4 s fade in the nurse and similar blocks. The clip strings and timings stay untouched too.

On edge cases: if the object has no CapsuleCollider, GetComponent returns null, the cast of null succeeds, and setting enabled throws. That happens the same way before and after. If GetComponent somehow returned a non-capsule component, the runtime cast check to CapsuleCollider is still performed, just as before. The blocks are separate ifs rather than else-ifs, but an object has one name, so at most one runs per call either way. Unlisted names still leave the collider alone.

The same cleanup applies across the sibling scripts, such as the miwa and minami reactions, which share this exact pattern. In HitAction_magictaro, the cast on js in Start and the TweenAlpha cast on ef2 drop their intermediate object step. There the calls on ef2 no longer go through a UITweener cast, and the ((Component)this) prefixes on animation and GetComponent go away. Play is reachable on TweenAlpha through its base, and animation and GetComponent are inherited members, so those removals are also neutral. I still need to sweep the remaining HitAction scripts for the same forms and make sure they all compile afterwards.

For verification, the key check is that everything still compiles and that the reaction sequence is unchanged. Touching a "fighter_col" object should disable the capsule collider and play the taromaru action clip. After 0.8 s the idle cross-fade should start and the collider should be enabled again. An object with an unlisted name should leave the collider enabled and trigger no animation. Spot-checking one block per distinct clip and fade combination covers the whole file.